The host reaches the UI, TouchScript, Camera and server API types only by looking them up by name at run time. If one of them is renamed or its signature changes, the build still compiles. The host then skips the feature without a word or fails with a missing-method error partway through a session. These parts now always ship with the host, so I want it to use them as ordinary typed code. Mistakes should show up when compiling, and the click, flick, pointer and describe paths should be easier to read and change.

Right now Main stores the assembly of EngineStandIn in a static `game` field, and the server API, Camera and FlickGesture lookups go through it. ApplySettings looks up Online.API.ServerJsonAPI by name and writes BaseUrl through whichever of field or property it finds, or says GAME_SERVER_URL is ignored. Click walks up the hierarchy with Upward, which matches components by full type name including base types. Then it pokes `interactable`, `isOn` and `onClick` through Get and Call. ScreenPoint finds Camera.main through a PropertyInfo. Flick finds FlickGesture by name. Pointer matches handler interfaces by name and builds the event data with PointerData, which calls the shortest constructor with nulls and sets `position` if it can.

None of this is checked by the compiler. Call even picks the first method by name whose extra parameters are all optional, so an overload or rename could bind the wrong method or throw MissingMethodException mid-session. Since the host is always built with these parts, the reflection layer costs a lot and buys nothing. My plan is to import TouchScript.Gestures, UnityEngine.UI and UnityEngine.EventSystems directly. Then I delete `game`, Upward, Is, Get, Call and PointerData, and write the calls as typed code. A lighter option would be to keep the helpers and just harden them, but then mistakes still only show up at run time. That is exactly the problem.

The translations should keep behaviour where it matters. Upward returned a component on the object or its nearest parent that is or derives from the named type. GetComponentInParent of TapGesture, Button or Toggle should be the closest typed match, and Button is still tried before Toggle. I still need to check whether this engine's GetComponentInParent skips inactive objects, because Upward did not. Enabled becomes a cast to Behaviour, and non-behaviours still count as enabled. The Toggle path flips isOn and then reports the value it reads back, as before. A handler on a toggle might refuse the change, and the message should show what actually happened. Camera.main is checked against null before WorldToScreenPoint. The server URL is assigned straight to ServerJsonAPI.BaseUrl, so the "not in the build" message goes away.

Pointer changes more than its form. I am making it send only OnPointerDown to enabled IPointerDownHandler components. It gets one PointerEventData built from EventSystem.current with the object's screen position. Up and click are no longer sent, and the summary comment has to say that. EventSystem.current may be null. The old code also passed null to the constructor, so that case is no worse. Flick uses FindObjectsOfType<FlickGesture>() and keeps the skip for inactive or disabled gestures.

In the describe path, Button, Toggle and TapGesture checks become `is` tests, with interactable and isOn read through Selectable and Toggle. Reading a string `text` property stays reflective on purpose. Text, InputField, TextMesh and others share no interface for it, so I am adding a comment saying that, which is why `type` is still needed there. The header comment about reaching types by reflection has to go too. System.Reflection stays imported for that text lookup.

Tests should pin the user-visible output. That means "clicked", "toggled … on/off", "tapped", "flicked … by", and "is not interactable" for a disabled or non-interactable Button. Tap should win over a Button when tapFirst is set and only be used as a fallback otherwise. A Button on a parent should be found from a child. A Pointer test should confirm that only the down handler fires and gets the object's screen position. Setting GAME_SERVER_URL should change BaseUrl and print "server " plus the URL.